The GRIB2 extraction tool has three problems. Time-series extraction seems to ignore the layout the user picks (latitude × longitude, latitude only, or longitude only). The stop request from the application does not reliably reach the extraction core. The list of first-level mesh codes built at startup is empty because the grid size is zero until a mesh is built. I want each time-series layout to produce its own output, the stop button to interrupt the running extraction, and the mesh-code list to be filled on launch.

Right now this extraction path always wraps Write_GRIB2_DataS in a GRIB2_SELECT_ProcessDelegate and passes aCSVOutType straight through as its last argument. The caller's choice of layout (0 latitude × longitude, 1 latitude, 2 longitude) therefore never selects a different writer. I want to choose the writer by layout instead. Layout 0 goes to Write_GRIB2_DataTM, layout 1 to Write_GRIB2_DataTMIDO and layout 2 to Write_GRIB2_DataTMKEIDO, and each gets a fixed 1 as its last argument. For layout 0, Write_GRIB2_DataTM_TIME also has to run, and only when the first writer returns 0. A nonzero result from either call must still end in the existing NotSupportedException. I could have pushed the branching into one writer, but choosing the delegate keeps each writer focused and leaves the single Invoke call intact.

The stop flag exists twice: once here and once in GRIB2AppTools.clsCommon. The UI probably sets the clsCommon copy, so the core loop never sees it. I'll make the field here a property that forwards to clsCommon. That way every existing reference compiles unchanged, and I avoid having to keep two fields in sync by hand.

The startup form fills clsCommon.gDEF_Mesh1Code by stepping through gIdo_Cnt_MESH and gKeido_Cnt_MESH in strides of 80. Both counts start at 0, so the loop adds nothing. Giving them defaults of 3360 and 2560 fills the list before any mesh is built. I still need to check that Make_IdoKeido_Mesh recomputes these counts, so the defaults don't leak into real grids. Tests should run the time-series conversion once for each layout and check that each output is distinct, check that setting clsCommon's flag stops the core, and check that the startup mesh list is not empty.